The happening effect panel has two display bugs. A real bonus effect is never listed, because only a missing one is ever added. A duration such as "10" wrongly shows the "right away" image and hides the turn count. Bonus effects should appear when present, and the right-away image should appear only for a zero duration.

Two things in UIHappeningEffectGroup go wrong. When the effect list is built, `bonusHappeningEffect` is added only when it is null. A real bonus effect is therefore never shown, and a null entry goes in that the loop after it has to skip. Flipping the condition to `!= null` adds the bonus only when one exists, so no null enters the list. The loop's null skip probably still needs a check, though it should do no harm. The second bug is in the cost branch: `_imgRightaway` and `_workDuration` are toggled with `duration.Contains("0")`, which is true for "10", "20" and so on.

I want a numeric test instead. `CommonMethods.ConvertStrTurnInfoToInt` already turns the turn string into an int, so I compare its result with 0 for both toggles and keep them exact opposites. I still need to confirm how it handles empty or malformed strings. Tests should cover "0", "10" and a plain non-zero value, plus a bonus list with and without a bonus.